Several value-list operations misbehave. Importing a tab-separated file registers only one column, Column1, however many fields each line has, and row values are keyed from 1, so they probably don't line up with how columns are indexed elsewhere. Clearing a list's values, or one client's values, seems to have no lasting effect. Filling column display settings fails when no search cache can be built for a list. Reorganizing indices takes the internal-table path for database lists and the other path for internal ones. Imported lists should keep every column, and these operations should do what their names promise.

In ImportValueList, on the first line the code records the field count in firstIteration, then calls AddColumn("Column1") once. Every row stores its fields under keys i + 1. A three-field file therefore yields one column while each row carries three values keyed 1 to 3. I want one column per field, Column1 up to ColumnN, registered from the first line's field count. I also want values keyed from 0 so key i matches field i. Keying from 0 is probably how the rest of the code indexes row values, and I still need to confirm that. I am also creating the list with an empty Columns collection, because I suspect Columns starts out null, and AddColumn may depend on it. Lines after the first keep their own field count, so a longer line still yields values with no column behind them. I will keep that behaviour for now, and the doc comment has to describe the new keys and columns.

The two delete paths open an update unit of work and call DeleteListValues or DeleteListValuesForClient, but never commit. The unit of work is then disposed, which probably throws the work away. I need to commit inside each using block, and I should check whether other update blocks here already follow that pattern.

When display settings are filled, CreateDatabaseSearchCache can apparently return null, and the code reads cache.ColumnDisplaySettings without checking. I will guard that and leave the settings untouched when there is no cache, rather than throwing, because missing settings is something the caller can already cope with.

In ReorganizeIndices, useInternalTable is set straight from IsDatabaseList(list), which is backwards: database-backed lists are exactly the ones without the internal table. Negating it is enough, and I don't need to rework the branches. For tests I want an import of a multi-field file that checks the column names and the 0-based keys. I also want checks that deleted values stay gone after a fresh unit of work, that a list with no cache doesn't throw, and that each list kind reaches the intended reorganize branch.